In the supplier invoice/payment entry form, deleting a line from an entry that was loaded for editing does not stick. The delete prompt appears and the row disappears from the grid. But as soon as another line is added, the deleted line comes back. Saving the modified entry then writes the removed line back to the database along with the new one. Deleting a line from a loaded entry should remove it for good, both from the grid and from the saved entry, so that edits to existing entries can be trusted.

Today the grid's cell-content-click handler checks for column 8 and a confirmed "ARE YOU SURE WANT TO DELETE?" prompt, then calls dgvSuppBillPayment.Rows.RemoveAt on the row. For a new entry the grid rows are probably unbound, so that works. A loaded entry's grid, though, is bound to a DataTable. On Mono, RemoveAt on a bound grid only drops the visual row and leaves the underlying DataRow alive. When a line is added, the grid rebinds or refreshes and the row reappears. The save path probably writes whatever the bound table holds, so the stale line is saved too.

My fix deletes through the data rather than through the grid. I take the row's DataBoundItem as a DataRowView, and if there is one I call Delete on it. The DataRow is then marked deleted and the view drops it, so it stays gone when a line is added. When there is no bound item I keep RemoveAt, so unbound grids behave as before. I could remove the row from the DataTable directly, but going through the DataRowView keeps the change tied to the view the grid shows. I still need to check that the save path skips rows in the Deleted state and does not index into them, which would throw.

The existing test for modifying an entry only added a line and expected three saved lines. I am extending it. It picks SIP0650, finds the CHQ1 row and invokes OnCellContentClick at column 8 through reflection, then asserts the grid has one row. After adding CHQ2 it asserts the grid shows exactly INV1 and CHQ2. It clears Dialogs.Seen so the save message is checked on its own, and asserts the stored lines are CHQ2 and INV1 only, with CHQ2 still at CR 350 and DR 0.00.